The scheduler spells out its current task folder as a literal string in three places: when it lists jobs, when it registers a new scan, and when it deletes every job. The old folder, by contrast, already comes from the shared application paths. If the literal and the configured folder differ, or one is changed without the other, new scans can land in one folder while listing and "delete all" look in another. Jobs would then go missing from the list or survive a full delete. All three operations should use the same configured current folder.

Right now `List` builds a PowerShell script that collects tasks from two folders: a hard-coded "\\VelmeTix\\" and `AppPaths.OldTaskPath`. It tags each result with its `TaskPath` so that a later delete can target the right folder. `Create` registers a new task under the same hard-coded literal, and `DeleteAll` loops over that literal plus `OldTaskPath`. The old folder is named through the shared paths, but the current one is typed out by hand three times. So the folder a scan is created in and the folder we enumerate or wipe are kept in step only by copy-paste.

The fix is to make `AppPaths.TaskPath` the single source for the current folder and use it at all three sites, next to `AppPaths.OldTaskPath`. I don't want a local constant inside the scheduler, because that would still leave the folder defined apart from the shared paths. I still need to check what `AppPaths.TaskPath` actually holds. If it differs from "\\VelmeTix\\", any jobs already registered under the literal folder would drop out of `List` and `DeleteAll`, unless that folder is what `OldTaskPath` points at. If `TaskPath` and `OldTaskPath` were ever equal, `List` would return every job twice. Both points need a look before I rely on the constant. The value still passes through `Ps.Q`, so quoting and the backslashes in the folder name are handled exactly as they are today.

While I'm in this file I'll rename the private JSON helper `S` to `Str`. A one-letter name is hard to read and hard to search for at the call sites in `List`. The helper is private and the `List` calls are the only callers here, so renaming it changes no behaviour. It still returns the string value, or null when the property is missing or isn't a string. The "Scheduled scan" fallback for a missing description stays as it is.

A test should pin down three things. First, a scan created through `Create` shows up in `List` with a `Path` equal to `AppPaths.TaskPath`. Second, `DeleteAll` leaves both the current and the old folder empty. Third, jobs in the old folder still appear in `List` with their own path. Together these check that creating, listing and deleting all agree on the folder.